The per-frame state line in the harness's console output has no information about the on-screen joystick. The touch fixes being made now involve the stick not returning to rest when its finger lifts or is cancelled inside an aim zone. That bug cannot be seen in a recorded run today. The line should also report where the joystick stick sits, so a transcript shows whether it went back to rest.

The harness already builds one summary line per step. It holds time, health text and colour, the bar fill, score and best score, crosshair, camera fov, pitch and yaw from pr.transform.eulerAngles, weapon, active guns, rocket count, and the list of open panels. The input work I am doing alongside this touches RotateCamera. It now calls stick.Restart() when the controller finger ends or is cancelled, including when it lifts inside an aim zone. Joystick_Script also ignores Canceled touches. None of this shows up in the printed line, so a run transcript cannot reveal whether the stick came back to rest.

I'll find the RotateCamera instance with the existing Find<> helper and read stick.transform.position. Then I'll append it after yaw as stick=(x,y), formatted with no decimals. Touch positions are whole screen pixels, so fractions would only add noise. I'm leaving out z because it carries nothing here. Reading the transform directly mirrors what the new test asserts with stick.position.x, and it doesn't depend on any internal flag of the joystick. If RotateCamera is missing from the scene, the Find call would probably fail, so that still needs a look if this line runs outside gameplay. A test should pin down that after a joystick finger lifts in an aim zone, the printed stick matches its rest position.